The UDS client ignores the P2 and P3 client timing values passed to its constructor, so it never uses the timeouts the caller configured. Also, ReadMemoryByAddress and the matching write call reject larger sizes against the message-length limit even when the client runs without an ISO-TP layer. Both should honour the setup the client actually has.

The constructor takes p2Client and p3Client but only sets _currentDiagSession, _canProvider and the frame handler registration. _p2Client and _p3Client therefore keep their default values, and any timeout logic that reads them works with those defaults instead of the caller's values. The fix is to assign both fields in the constructor next to the other setup. I still need to check where those fields are read, to confirm nothing expected the defaults.

Both memory calls throw ArgumentException when size is greater than MaxMsgLen - 1, because one byte of the reply is taken by the response SID. That limit only makes sense when an ISO-TP layer exists. It probably comes from the ISO-TP configuration, so reading it when _isoTp is null is either meaningless or fails outright. I am guarding each check with _isoTp != null rather than removing it. With ISO-TP present, the bound and the exception message stay exactly as they are. Without ISO-TP, sizes are no longer rejected here. Tests should pin down four things: the constructor's timing values reach the fields; sizes above MaxMsgLen - 1 still throw with ISO-TP; exactly MaxMsgLen - 1 is accepted; and large sizes pass without ISO-TP.